Some GUI sprites never load. The buy and sell shop windows (sprite 24) and the footprints (sprite 50) come up without correct sizes, and the player store sprite (107) can be missing, because no screen's list marks those sprites as default. Any sprite a caller asks for should load once, whether it is flagged or not.

Right now loadUITexture exits early unless Tex_UI(index).Default is set, as well as when the graphic is already loaded. The Default flag is set by loadUIDefault for the current screen, or by a caller just before the call. Sprites such as 24 (buy and sell shops) and 50 (footprints) are needed for their sizes, but no list flags them, so nothing ever loads them. Callers that draw a single sprite, like 107 for the player store, only work if they remember to set the flag first. I could add these indices to the default lists, but that spreads the fix across screens and breaks again the next time someone misses one.

Instead I'll drop the Default check and keep only the loaded guard, the bounds check and the file-exists check. initUI can then call this for every sprite. Loading stays once-only because graphic.loaded is still checked, and a missing file still exits quietly. I'll update the summary to match. Callers that currently set Default just to get a load probably no longer need to, and I should look at them. A test should confirm that an unflagged sprite such as 24 loads, that a second call does not reload it, and that indices outside 1..UBound(Tex_UI) do nothing.